In the ZUGFeRD mapping, the check for SEPA direct debit compares the payment means code against a bare 59. That literal hides what the branch means. The check should read as the named SEPA direct debit payment type, so the mapping is clearer and stays in step with PrepareXRechnung. Behaviour should stay the same.

In ZugferdMapping the payment means branch tests means.PaymentMeansCode == 59. Code 59 is SEPA direct debit. That branch calls SetPaymentMeansSepaDirectDebit with the seller ID whose schemeID is "SEPA" and with the mandate ID. Every other code takes the payee-account path. The literal needs its comment to be understood. The ZUGFeRD library already has the PaymentMeansTypeCodes enum with a SEPADirectDebit member, so I will cast PaymentMeansCode to that enum and compare against the member. I am choosing this over a local constant because the library already names the meaning.

The cast assumes SEPADirectDebit has the value 59. I will confirm that in the enum before relying on it, because a different value would silently send direct debits down the account branch. I will also reword the comment so it says direct debit names a mandate. A test should pin down two things: code 59 still produces the SEPA direct debit means with the mandate ID, and another code such as 58 still carries the payee account.